The method that reads the order-book FX live-plot settings and sets up the time-frame boundaries has misleading names. The variable holding the start of the current minute is called as if it held a second. The redraw step read from the settings file is labelled as seconds, although it is divided by the timer's millisecond interval, so anyone editing the file or the code could enter a value a thousand times too small. The method also builds its own comma splitter instead of using the shared one. Please make the names say what the values are, without changing behaviour.

The method begins by taking DateTime.Now and building two values from it. One drops the seconds and milliseconds, giving the start of the current minute (10:07:00 for 10:07:43.6). The other drops only the milliseconds. The first is named current_second, which says the opposite of what it holds. It serves as the placeholder entry in obfxTimeFrameEnd and as the starting point of the loop that steps in whole frames toward final_second. Reading "current_second" there suggests the loop starts at the present second, which would break the boundary arithmetic the nearby comment describes. I want to call it current_minute_start, so the name and the comment agree.

The second misleading name is plot_redraw_step_length_in_seconds. The value is read from one row of the settings file and divided by m_download_frequency_Timer.Interval. A timer interval is in milliseconds, and the comment's own example, 3000 / 1000 giving 3 and 500 / 1000 giving 0 and then clamped to 1, only makes sense for a millisecond value. Someone trusting the name could write 3 in the file meaning three seconds. That floors to zero and is clamped to a redraw every tick, with no visible error. Renaming it plot_redraw_step_length_in_milliseconds fixes the code side. The settings file's comments or documentation probably need the same check, but I will look at that separately, since no other file changes here.

Third, the method declares a local char array named splitter holding a comma and passes it to every Split call: the time-frame row, the show-N-points row, the rounding row, the instrument rows and the two five-token sections. I would rather use commaDelimiter, which I expect is already declared for the class. I need to confirm that it exists, that it holds just a comma, and that it is not changed anywhere at runtime. If it held a different or extra separator, the token counts that the instrument rows and the five-token rows rely on would shift, and rows would be skipped silently. That is the one risk in this change.

I am deliberately not touching logic while I am here. The comments already note that the per-time-frame counts are not checked against the number of time frames, that token 0 of the five-token rows is never read, and that the shared row_index is advanced inside the section handlers. Those are separate questions, and mixing them into a rename would make it hard to see that behaviour is unchanged.

There are few edge cases, since only the names and the source of the delimiter change. The frame-end loop still compares temp plus the frame length with final_second using less than or equal to, so a moment exactly on a boundary still moves to the next frame. The Math.Max(1, …) clamp and the floor are unchanged. The only behaviour that can differ is splitting, and only if commaDelimiter is not what I expect.

A test should pin the existing behaviour on a fixed settings file. The time-frame, points and rounding lists should hold the same integers. obfxLivePlotTimerTicksToRedraw should come out 3 for a 3000 ms step with a 1000 ms interval and 1 for 500 ms. Rows with the wrong token count should still be skipped. For the time-frame end, with the clock at 10:07:43, a 15 s frame should end at 10:07:45 and a 60 s frame at 10:08:00.